The pricing code that the generator writes for a window set's price modifier does not work against our pricing base class. It expects window-set forms of the dimensional price-table lookup and of the area, united-inch and diagonal calculations, taking a single parameter object, and the base class has none of them. As a result, window set modifiers cannot be priced. A window set should be priced from its own width and height exactly as a unit is: the same lookup path, the same pre- and post-rounding, and the price group the modifier names. Existing unit and glass pricing must keep its current results.

The unit-level DimensionalLookup takes the glass's width and height when a glass is given, and otherwise the unit's. It does no rounding on either. It then queries the price table with the price group fixed at "0". If the data access also implements IAppDataAccess and RoundFirstBy is one of Height, Width, HeightBothWidth or WidthBothHeight, it uses the overload that takes the rounding order. Otherwise it falls back to the plain IDataAccess lookup. The DimensionSet and UseCallSize arguments are accepted but never read. The calculations, such as the diagonal one, go through SizeOf, which applies pre-rounding, and then apply RoundedBy for post-rounding. All of this is keyed to an AWindow and a Glass. Nothing accepts an AWindowset, so the generated window set calls have nothing to bind to.

I don't want to copy the lookup body for window sets. Instead, I'll move the query into one shared helper that receives the data access, the table, the price group as a string, a width and height, the rounding order and the price book. The unit overload and the new window set overload both call it, so the choice between the IAppDataAccess overload and the plain one stays in one place. The unit overload keeps passing "0". The window set overload passes the modifier's price group as text, because the generator supplies one. The helper is Shared, so it can't read the instance's DataAccess and has to take it as an argument. The parameter object carries its own data access, though the window set overload is not Shared and could read the instance's.

While I'm in the unit overload, I'll replace its inline glass-or-unit choice with SizeOf at precision 0 and RoundingDirections.None. That way one routine decides which size to use. Doing this safely needs two checks. First, RoundedBy must leave a value untouched at precision 0 with no direction. Second, SizeOf must behave like the old code when both the glass and the unit are Nothing, where the old code left both sizes at zero. If either check fails, unit prices would shift, so I'll confirm both before relying on the swap.

For the calculations, the generator's parameter object carries the window set, a DimensionSet, the pre-rounding precision and direction, and the post-rounding precision and direction. I'll apply the pre-rounding to the window set's width and height when the object is built and store the rounded values. CalculateArea, CalculateUnitedInch and CalculateDiagonal then only multiply, call MathHelpers.CalculateUnitedInch, or call SolvePythagorian, and post-round with RoundedBy, the same way the unit versions do. The object's constructor is inside a nested class, so it can only reach RoundedBy if that method is Shared, and I still need to confirm that. Both parameter objects accept DimensionSet because the generator passes it. The lookup object also accepts UseCallSize. Like the unit form, neither is used yet.

Outside this class, I still need to look at whether the generator emits exactly these constructor signatures and method names for window set modifiers. I also need to see how it passes the price group. The bill-of-materials base is gaining helpers for value rules at the same time, but that is separate from pricing.

Tests should pin down the following. A unit lookup returns the same price as before, with and without glass, for every RoundFirst value. A window set lookup queries with its own width and height and with the given price group, not "0". The rounding orders reach the IAppDataAccess overload and all other cases fall back to the plain lookup. A window set's area, united inches and diagonal match a unit of the same size under the same pre- and post-rounding, including a case where pre-rounding changes the size.